The scheduling pages that add a resource from the group schedule grid have several faults. If the user acts without selecting a row, the page throws instead of asking for a selection. An employee's availability is judged by whether it is in effect today, not on the day being booked, so future bookings use the wrong availability rows. The pool type code lookup points at the employee-type source. The result rows also sort badly across months and years. Each page should prompt for a missing selection, check availability on the booked date, look up pool type codes, and sort rows by date and time.

The handler that reads the selected group schedule fetches the grid state for gGroupSchedules. If that state is not null, it loops over the cells of SelectedRows[0]. The only guard is the null check. The existing comment admits the method assumes a row is selected and that an empty selection throws on the [0] index. I want the page to check SelectedKey first. When it is null, the page should put the localized "SelectItemFromGrid" message on the grid through SetValidationMessage and go no further. I am choosing a validation message over a silent return so the user learns what is missing. The non-null branch keeps its current logic. The sibling pages have the same handler, so they get the same guard. The "SelectItemFromGrid" resource string probably already exists, but I still need to check it.

The availability filtering is the more important defect. In both places where an employee's Availabilities are walked, a row passes if its DayOfWeekString matches the booking day. It also has to pass a date check: EffectiveDate is the default or earlier than ServerApplication.GetDateToday(), and ExpireDate is the default or later than it. The weekday comes from the booking date dt1, but the validity window is measured against the server's current date. A booking next month can therefore use a row that expires before then. It can also drop a row that only takes effect before the booked day. The fix is to compare against dt1.Date in both spots. I use .Date so that the time part of dt1 does not affect a date-only bound.

The comparisons stay strict, as they are now. I am only changing the reference date and leaving that question alone. Defaulted dates still mean the bound is open on that side. I will update the comment above the first check from "today" to "that day" so it matches the new behaviour.

The generated result table builds a string column from Month, Day and Year, followed by the hour, the minute and Order. It probably exists for ordering. As a string, MMDDYYYY sorts January of next year before December of this year, and it mixes up dates across years. Rewriting it as Year, zero-padded Month, then zero-padded Day makes lexical order match time order. Year is not padded, but four-digit years make that harmless. The hour, minute and Order suffix keep their current form and position. Any code that reads this key back apart, rather than only sorting on it, needs a look, because the field order changes.

The ebTypeCode edit box is bound with the moniker Welririx.ResourcesManager.Scheduling.PoolEmployeeType and the bind PoolEmployeeType.Code. The box is for pool type codes, so it should use the PoolTypeCode moniker and the PoolTypeCode.Code bind. That object and its Code property need to be registered under that name, which I should confirm. The other scheduling pages carry the same four fixes and change together.

Tests should cover the following:
- Invoking the handler with no grid selection sets the validation message and does not throw.
- An availability row with an effective date after today but before the booking date is used.
- A row that expires after today but before the booking date is excluded.
- A row whose weekday does not match is still skipped.
- Rows spanning December and the following January come out in chronological order.
- The type code box resolves values through the pool type code source.